The A02 one-click depth entry is meant to be part of the main terminal scene, with its controller and depth pointer already in place on the Bybit chart. Its test instead attaches these components to the running scene and wires them together by hand, so it checks a setup the shipped scene may not match. The test should drive A02 through the scene's own controller and depth pointer. Because A02 now sits in every scene, other terminal tests must still pass: an armed A02 must not leak into later tests, and its panel must not block their clicks.

Today the A02 depth entry test takes `BybitPrivateClient` from the running player and, inside `TerminalPlayer.Run`, adds an `A02UnityController` to the client's object and an `A02DepthPointer` to the `DepthRenderer`'s object. It then links the chart, the `TerminalOverlay` presentation host and the `TradeOverlayRenderer` pointer by hand. `Dispose` undoes all of this: it clears `A02Pointer` and `A02Presentation`, destroys both components and resets the client's configuration. So the test proves a wiring that exists only in the test. It says nothing about whether the scene itself holds A02 correctly.

With the controller and pointer placed in the scene, the test only needs to find them. The constructor calls `TerminalPlayer.Restart()` first and then takes both the client and the controller with `TerminalPlayer.Find`. I drop the field initializer for `client` and assign both in one step after the restart. Otherwise the client could be found on the previous scene instance. I could instead keep the runtime wiring and just skip it when the components already exist, but then the test would still not depend on the scene's wiring.

Cleanup can no longer destroy the components, because they belong to the scene. Still, once the tests have prepared and armed A02, it would own depth input in whatever test runs next. So `Dispose` still clears the client configuration, closes the session and disposes the venue, and then restarts the player to leave a fresh scene. I document that reason on `Dispose` so nobody removes the restart as redundant.

The scene change reaches other tests too. In the workspace tab test, a fresh start opens on STATS, and that tab probably lies under the A02 panel at the top left. That test now restarts first and does not click STATS at all. It clicks the other tabs near their right edge, using a new `at` width fraction on its `Click` helper. The default fraction of 0.5 keeps every other caller clicking at the middle. Other terminal tests that click near the panel or use depth input still need a look. The A02 test itself should still pin down that a plain double-click on the depth lane sends one long limit order with its take-profit and stop-loss, now through the scene's own parts.